The status dump prints the player's animation state even when no player exists, so it can report a stale state or fail. Every other player line already says "none" when there is no player. The animation line should do the same, so the output stays consistent and trustworthy.

The status block computes lHasPlayer and uses it to guard player, mode, gravity and jumps, each printing "none" when no player is present. The animation line is the exception. It reads PlayerAnimator.currentState directly, with only a null-coalesce to "none". That static value probably outlives the player, for example after a level unload, so the dump can show an old animation next to "player: none". It might also throw if touching PlayerAnimator is unsafe without a player, though I'd need to check that.

I'll fold the same lHasPlayer check into this line, keeping the existing "?? none" fallback for when a player exists but has no state. I won't reset the static elsewhere, because this is a display fix and changing the animator's lifecycle would reach further than that. A test should clear the player, leave a non-null currentState, and check that the output says "animation: none". It should also check that with a player present the real state prints, and that a null state still prints "none".